The tab and grid code in the ODBC scheme carries explicit casts that add nothing, such as casting the result of CheckControl to the type it already returns. They clutter the code and hide real intent. Remove these redundant casts while keeping behaviour exactly the same.

In Show, the card-view branch casts the result of BasePropertyViewControl.CheckControl(this, previous) to BasePropertyViewControl. The grid branch casts BaseGridViewControl.CheckControl(this, previous, createTrlCallback) to BaseGridViewControl. Dropping these casts only compiles if each CheckControl already returns its own control type, probably through a typed overload or a generic helper. I still need to confirm that, so that no conversion, and no InvalidCastException, moves somewhere else. Once the casts are gone, the checks against previous, the Trl assignment and the wiring of SimpleExtensible and ColumnsPopulated stay as they are.

I am doing the same cleanup in other files: a redundant int cast on pair.Value, Control casts around the columnList sizing, a string cast on scheme.Unquote, a FastTable cast on table, and an OdbcToadConnection cast on Connection after an is-check. The last two also depend on how those members are declared, so I need to check them. A clean build is the main proof. A test should show that Show still returns the reused control when previous fits, and a new one otherwise.